When a firmware install is stopped partway, the tool rewrites the number and IP address of every device in the install list, including devices that were never switched to the .249 alias. A device whose address does not follow the usual network pattern can have it overwritten. The end of a restart already restores only the aliased devices. A stopped install should do the same: aliased devices get their configured number and address back, and all other devices keep theirs untouched.

At the end of the restart routine, after ResetDevicesTApplication, the code walks the restart list. It restores a device only when DeviceNumber differs from DeviceNumberConfig, rebuilding its IPAddress from Settings.device_network and the number. The install routine has two early returns when _allowThread is cleared: one inside the queuing loop, one after it. Both walk listToInstall and reset every device unconditionally. For a device that was never aliased, the number assignment does nothing, but the IPAddress is still replaced by a freshly parsed pattern address. That discards whatever address the device had if it probably came from somewhere other than that pattern. The comment in the queuing loop claims this matches "the end below", and the stop path after the loop does behave the same way.

I'll move the conditional loop into one private static helper that takes a device list. The restart routine and both stop paths will call it, so there is a single definition of what restoring means. I'm choosing the conditional form because the alias is the only reason to change a device's number at all. I'll reword the comment to say that only devices reached at the .249 alias are restored. The restart routine still returns the failed list from ResetDevicesTApplication, now after calling the helper.

One edge case: a device whose DeviceNumber already equals its config. It is left completely alone, IPAddress included, which is the point of the change. Any other code that relies on stop paths normalising every address still needs a look.

A test should stop an install with a mix of aliased and non-aliased devices. It should check that aliased devices return to their config number and pattern address, and that a non-aliased device with a non-pattern address keeps it. It should also check that restart restoration behaves as before.